The broadcast code is hard to follow. Every call that drives the live-stream audio player names it with an identifier that reads like a startup mode setting, not a player. The method that puts the stream at full level in one step and stops the outgoing deck has a name that says it starts a fade. Bare timing and layout numbers sit inline, with no names. Some button helpers pass queue and demo limits as pixel sizes. I want these to read for what they are, and playback, timing and layout must behave exactly as they do now.

At present every call to the audio engine that touches the live stream passes StartupModeBroadcast as the player key: SetVolume, Play, Stop, ClosePlayer, LoadStream, GetMode and IsPlaying. This holds in the start and stop paths, the standby warmup and rebuild logic, the watchdog, and the meter update. The identifier works because its value is the player key, but the name suggests a startup mode setting. A reader has to check that "StartupModeBroadcast" really means "the broadcast player". I'll add a constant named BroadcastPlayer and point every player call at it. It must hold the same key string, or the engine ends up addressing a different player.

I don't just rename the old constant everywhere, because it may also be used where it really does mean a startup mode, for example in settings or in startup selection. I still need to check every remaining reference. Uses that mean "the player" switch to BroadcastPlayer. Uses that mean the mode keep the old name. If no mode use remains, the old constant can go.

StartBroadcastFade is misnamed too. It clears broadcastWaitingForAudio, broadcastBufferAfterSpots and broadcastFadeIn, sets the stream to 1000 in one step, and stops the deck named in broadcastFadeOutDeck. It ends the fade-in rather than starting a fade, and its own summary already says "in one step". FinishBroadcastFadeIn matches what it does. It has one caller at the end of the buffer check, and I'll update that caller. I still need to search for any other callers.

Next come the inline numbers. The standby check returns early while the stream has been in "stream" mode for less than 5 seconds. That becomes BroadcastWarmupGraceSeconds, and the strict less-than comparison stays. Elsewhere the 700 ms backdating becomes BroadcastStandbyWarmupMilliseconds, and the watchdog's repeated -650 checks become -WatchdogEndGraceMilliseconds. The nearby comments already describe 700 and 650 ms, so the constants should keep exactly those values, and the grid row height constant should stay at 24. In the return-standby check, totalMs is really the playback end, so I'll call it endMs. The comment there is also wrong: it says the standby is prepared when the lead is "at least" 5000 ms, but the code bails out when more than BroadcastReturnStandbyLeadMilliseconds remain. I'll reword the comment to match the code.

The button helpers pass DemoMaxMusicTracks and QueueTarget as width and height to Btn. Dock = Fill then overrides the size, so there is no visible effect, but anyone reading it would assume a link to queue limits that does not exist. Plain sizes of 100 by 28 state the intent. While I'm in that area, the logout button can take the method group ConfirmExitLogout directly instead of wrapping it in new EventHandler, which behaves the same.

Tests should pin down that behaviour is unchanged. A fake audio engine should see the same player key as before for load, play, volume, stop and close, both when starting a broadcast from standby and from a cold start. The warmup boundary should hold at just under and exactly at the grace value. The watchdog should advance at a remaining time of -650 but not at -649. A ready standby found loaded and playing should report ready at once after the 700 ms backdate. A test of the return-standby lead should confirm that it is prepared at 5000 ms remaining and skipped at 5001.